In UICombat's tab switching handler, the two booleans that record which tab was clicked are named flag1 and flag2. That says nothing about what they mean, so a reader has to trace each one back to friendSprite or matchSprite to follow the logic. Please give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

TabSelect compares the clicked GameObject with friendSprite.gameObject and with matchSprite.gameObject, and stores the results in flag1 and flag2. It returns early when the already selected tab is clicked again, using IsFriendConShow for that check. Otherwise it swaps the sprite names between "bg_recharge_s" and "bg_recharge_nor", then branches to show the friend or match panel and set the tab depths. The logic is correct. The only problem is that the generic names make every later use ambiguous, which invites mistakes such as swapping the two checks when someone edits this later.

I'll rename them isFriendTab and isMatchTab. That matches the IsFriendConShow naming style and says what each comparison means. Both locals are scoped to this method, so nothing else in the class is affected. I'll keep them as separate locals rather than inlining the comparisons, because each one is read several times. No conditions, sprite names or depths change. That includes the case where obj is neither tab: both stay false, both sprites get "bg_recharge_nor", and neither branch runs. So existing behaviour needs no new test, and a quick manual click-through of both tabs is enough.